The DataWorkbenchDef.QueryTypes enum has three values that all mean native SQL: NativeSql, PostgreSql and Complete. Everything should use the single NativeSql kind, and the two redundant values should go away, so no code has to tell apart kinds that mean the same thing.

In this subview, when walking data workbench usages, I look up each DataWorkbenchDef by name. Only when its QueryType is PostgreSql do I wrap dwDef.Query in an AlfaNativeSql and hand it to a NativeSqlParser. Because the enum is being cut down to NativeSql, the PostgreSql branch would no longer compile. It also needs to keep matching the workbenches it is meant for. Those are native SQL queries, so the check becomes QueryTypes.NativeSql. I don't add a second check for the old values, because they will no longer exist.

The multilevel query builder also has to stop creating level definitions as Complete and use NativeSql instead. Any other users of PostgreSql or Complete need a search too. Stored definitions that carry the old numeric values 2 or 3 probably need a look, to see whether deserialization still maps them. A test should check that a workbench with NativeSql goes through the native SQL parser here.